In the layaway form (frmApartados), adding an article can crash in two situations. One is when the article has no stock row in tblExiPorAlmacen for the layaway's warehouse. The other is when its COD_EMPRESA in tblCatArticulos is empty. Instead of failing with an exception, the form should treat a missing stock row as zero stock. It should treat an empty company code as company 1, the default the form already applies elsewhere. Then the user can keep working without an unhandled error.

The stock lookup selects from tblExiPorAlmacen by COD1_ART and COD_ALM. It then reads Rows[0]["EXI_ALM"] without checking whether any row came back. An article that was never stocked in EllaZo.Apartado.sAlmacenMercancia returns an empty table, so indexing Rows[0] throws. A missing row really means "no stock here", so the fix is to check Rows.Count > 0 and use 0 otherwise. Failing or skipping the article would be wrong. The dTemporal calculation and later checks then go on as if existence were zero. That probably makes them report insufficient stock through the form's normal path, but I still need to confirm this.

Further down, iCodEmp is read straight into Convert.ToInt16 from DevuelveValorConSentencia. According to the existing comment, an earlier read of the same column already falls back to 1 when it is empty, and this second read does not. Presumably DevuelveValorConSentencia returns an empty string rather than null when nothing is found. The comment describes the empty-value case, and this change depends on it. If the helper can return null, the Length check would fail, so I need to confirm its behavior. I'll put the value in a string and substitute "1" when its length is zero, matching the earlier default so that both reads agree. A non-numeric value would still throw, which is no different from today.

Tests should cover three cases. An article with no stock row in the chosen warehouse should be handled as zero existence, with no exception. An article with an empty COD_EMPRESA should resolve iCodEmp to 1. An article with normal data should behave exactly as before.